When a diagnostic report's send takes longer than the wait allowed for it but still succeeds, its pending copy stays on disk, so the same report goes out again at the next start. Separately, when the log tail is trimmed after a too-large rejection, Windows line endings leave stray carriage returns. Both should be fixed.

Today the send runs inside Task.Run, and the caller waits up to 12 seconds. The pending file is deleted only after that wait, and only if the task has finished and the result is Done. When the send outlasts the wait, the method returns false and never reaches the delete. The send may still complete in the background, but nothing removes the pending file, so it is resent at the next start. I am moving the delete into the task's own continuation, right after SendAsync, so it runs whenever the send finishes, whether the caller is still waiting or not. I am keeping the wait and the return value unchanged. A test should use a slow sender that finishes after the timeout and check that the pending file is gone afterwards. A send that is not Done must still leave the file in place.

The retry for an oversized log splits on '\n' alone. With "\r\n" endings, every kept line but the last still ends in '\r', and joining with Environment.NewLine then doubles the carriage returns. Normalising the text with ReplaceLineEndings("\n") before splitting fixes this for mixed endings too. Another test should check that a CRLF log trimmed to its last 50 lines contains no stray '\r'.